Test sessions now show a login bonus screen before the news after registering, and when a saved player comes back the session starts on the news instead of home. The test helper has to step past both screens so tests can reach home again and keep passing.

Right now Register taps through create_user and first_download, waits, then taps homeButton only if the scene is "infomation". Once a login bonus screen appears first, that check fails, and we never reach home. A returning session has the same issue: the test for a reopened PlayerSession now expects "scene: infomation" at start, not home. So the problem is that sessions begin on interstitial screens, and the tests have no shared way to clear them.

I will move the dismissal into a public GoHome method that Register calls at its end. GoHome taps CloseBtn01 if the scene is "loginbonus", waits 60 frames, then taps homeButton if the scene is "infomation". Each check is conditional, so it also works when one screen or both are absent, for example if the bonus was already claimed that day. Frame counts are a guess and may need checking. The returning-session test should call GoHome and assert that the scene is "home".